Setting a change package's CustomScript back to null does not work today. Clearing the script should be allowed, and the cleared value should be written into the compressed JSON and read back as null. It matters because packages without a custom script must still round-trip cleanly.

The CustomScript setter on ChangePackager.Package calls JToken.FromObject(value) unconditionally. Its own comment says a null value should be stored as a JSON null token and read back as null, but FromObject does not take a null argument. So clearing a script that was set earlier fails instead of storing a null token. The fix belongs in the setter: map null to JValue.CreateNull() and keep FromObject for real strings. I prefer this to removing the key because it matches the comment, and the getter probably already treats a null token as null. That still needs a quick check.

For the test, I'll extend the existing round-trip test. It will set CustomScript to "PRINT 1" and then to null, so it covers overwriting a real value, not just starting from nothing. After PackageFromJson writes the package and it is read back, the test will assert that readBack.CustomScript is null. The other checks on changes, RelayName and DbSchema stay the same, which confirms the null token doesn't disturb the rest of the package.